When the custom data storage location is switched off and its path is cleared in the menu, applying the settings should send ship and save files back to the default data folder. A stale custom location must not linger, or users' files end up in the wrong place.

In the menu test, applying a custom folder already points FileManager.GetShipsDir and GetSavesDir into that folder, and GameSettings reads back from it. The opposite direction is never checked. That direction is clearing dataStorageLocation, unticking useStorageLocationToggle, and applying. OnApply probably has to drop the stored custom path there, or treat an empty path as "no override", so that GetShipsDir falls back to Data + "Ships/". I will check that OnApply takes the toggle state and the empty text into account. Ignoring the toggle and the empty string would keep the old folder.

The test needs to pin down exactly that fallback. After the empty path and the off toggle are applied, the ships directory must equal Data + "Ships/". Then the test restores the folder and ticks the toggle again. The test goes on to delete that folder and reopen the menu to see the error path, and restoring it first keeps that step valid.